The tag context enum has two values that mean the same thing for non-project tags, `Document` and `Item`. This makes it unclear which one tagging code should use. I want a single document-level context, so tags added from the work manager list are stored and handled consistently with the rest of the data model.

In the work manager list, the code that handles added tags checks whether `addedTag.Context` is `TagItemContext.Item` and, if so, pushes the tag to every listed item that is not a user project. New tags built from a tag name get `TagItemContext.Project` when the list type is `WorkManagerListType.Project`, and `TagItemContext.Item` otherwise. The enum documents `Document` as "context for document only", so having a separate `Item` value is redundant.

I'm removing `Item` from the enum entirely and switching both spots here to `Document`, rather than mapping one value to the other. Keeping both values invites drift. The outcome of the project branch is unchanged. Any other code that references `TagItemContext.Item`, and any persisted data holding that value, still needs a look, because removing the member leaves that value undefined. A test should check that tags added on a non-project list get the `Document` context and are applied to every non-project item.